The helpers that read the active scene and wait for a scene to become active live privately in one test class. New test classes, such as a full clinic-session test, need the same scene waiting and menu-readiness handling. That logic should be shared among tests rather than copied into each class.

This test class now keeps two private static helpers. Scene returns the first line of the player's "screen" output. WaitFor calls "wait 1" up to 300 times until that line reads "scene " plus the wanted name, then asserts it does. The new session tests need exactly this, along with a step that lets the main menu start accepting input. Copying it again would mean more copies to keep in sync, and DevScriptTests already inlines its own sleep-then-wait.

I'm moving Scene and WaitFor onto PlayerSession as public statics, next to a new MenuReady helper. Each class then imports them with using static Tests.PlayerSession, so the call sites here stay as they are. Because the helper now sits outside the test class, WaitFor names Xunit.Assert fully. The behaviour has to stay identical: the same 300-iteration bound, the same "scene " prefix, the same final assert. The existing partner tests are the check that the move changes nothing. The new clinic session test relies on WaitFor(player, "Results") working across classes.